The redaction patterns in DiagnosticText each spell out the same regex options, case-insensitive and culture-invariant, inline. Anyone adding or adjusting a pattern has to copy that flag set by hand, and one pattern left with different options would quietly stop matching secrets written in another letter case. I want these patterns to read from one shared setting so they cannot drift apart. Sanitize must behave exactly as it does now: the same matches, case-insensitivity and timeout. This belongs to a wider readability pass that also renames unclear locals elsewhere.

DiagnosticText holds six static readonly Regex fields: PrivateKey, Url, CookieHeaders, Assignments, Bearer and Jwt. Each is built from its pattern, the flag set RegexOptions.IgnoreCase | RegexOptions.CultureInvariant, and a TimeSpan.FromMilliseconds(100) match timeout. The flags are written out in full six times. Sanitize probably runs these patterns in sequence, so all of them need to agree on case handling. A PRIVATE KEY banner in lower case, a "Bearer" in any case, or an uppercase "PASSWORD=" should all be caught the same way.

Nothing is broken now. The risk is maintenance. A new pattern copied from an old line without its flags would be case-sensitive, and nothing would flag the mistake. I will add one shared Options member holding IgnoreCase | CultureInvariant and pass it to all six constructors. The patterns and the 100 ms timeouts stay exactly as they are. I am leaving the timeout inline. Folding it into the shared value as well would be reasonable, but this change is only about the flag set. It matches the other edits in the sweep, which fold guardedSource into path and rename sdk, part, request_stream and value to clearer names and change no behaviour.

The detail that matters most is how Options is declared. Static readonly fields are initialised in textual order. If Options were a static readonly field declared after the Regex fields, each Regex would be built while Options still held its default, RegexOptions.None. Every pattern would then silently become case-sensitive, and the code would compile without complaint. Because RegexOptions is an enum, I will declare Options as a const. A const is a compile-time value, so its position in the class does not matter. I should also check that nothing else in the class, or a partial part of it, already uses the name Options.

The patterns rely on case-insensitivity in more places than it first seems. Jwt begins with "eyJ" and is wrapped in word boundaries. Bearer lists both cases explicitly in its character class, but the keyword "Bearer|Basic" still depends on IgnoreCase. The key names in Assignments are written in lower case, and CookieHeaders uses the inline (?m) modifier together with the shared flags. The flag set passed in must therefore equal the old one exactly, with nothing added such as Compiled or Multiline. Adding Multiline would change what $ matches in the private-key pattern and in the quoted-value alternatives of Assignments, where $ currently means end of text.

Tests should fix the case-insensitive behaviour in place, since that is the property a declaration-order mistake would break quietly. Useful inputs are a lower-case "-----begin rsa private key-----" block with no END line, "PASSWORD: hunter2" and "Api-Key=abc", "bearer abc.def", a "set-cookie:" header line, and an "HTTPS://" URL. Each should be redacted by Sanitize exactly as before, and text without secrets should pass through unchanged.